In SpawnHelper.MoveObjectToSurface, the local names mislead readers. A Transform is called `position`, which gives expressions like `position.position`. The raycast start point is called `fixedDirection` even though it is a point, not a direction. Rename them so the method reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

MoveObjectToSurface caches gameobject.transform in a local named `position`. It then builds the ray start by adding Vector3.up times raycastDistance to that transform's position, and stores it in `fixedDirection`. It casts downward against `filter`, ignoring triggers, and finally writes back the x and z of `position.position` with the computed yValue. The names are the whole problem. `position.position` reads like a typo, and `fixedDirection` suggests a vector that could be passed as the direction argument, when it is really the origin. I'll rename the transform to `objTransform` and the start point to `rayOrigin`.

This is a pure rename inside one method, so no callers or signatures change. I keep the final assignment using `gameobject.transform.position` on the left and the cached transform on the right, as it is now. The ray distance of 100, the LogError message and the extents logic stay untouched. A test only needs to confirm the placed y position is unchanged for an object above a ground collider, with and without addExtentLength.